When applying an element's font fails, the temporary GDI font handle created for the call is never released. The error path leaves it behind, so repeated failures leak GDI objects. The handle should be freed whether the font call succeeds or fails.

Right now the code builds an HFONT from lclLogFont with ToHfont, passes it to WorkerImports.WrkrElementSetFont, and then checks rc. If rc is nonzero, ErrorHandler.HandleNotateError runs before DeleteObject. That handler probably throws, which the other rc checks around it suggest. If it does, the DeleteObject call after the check never runs, and the handle leaks on every failure. The comment already claims the handle goes away whether or not the call succeeded, but the order of the code doesn't do that.

The simplest fix is to call DeleteObject right after WrkrElementSetFont returns and check rc afterwards. rc is a plain local captured beforehand, so nothing depends on the handle still being alive. A try/finally would also work, but with only one call in between, reordering is clearer. I'll reword the comment so it matches the new order. A test should make WrkrElementSetFont fail and confirm that the GDI object count doesn't grow.